The multiplayer and friend tests spell out the battle's opening step by step (the conditions, leader words and mission start panel events with their frame waits), copying the same script other battle tests use. The tests also refer to the sortie screen's third team slot by names that no longer match how the screen dump and tap commands name slots in a list. The tests should share one opening sequence, so a timing change is made in one place. They should use the same slot names as the other tests, so the rental flow still reaches the friend list and checks the rented unit.

Today the multiplay test reaches the battle, then runs one long script. It waits 120 frames, ends ConditionsPresented's move, waits 90, ends the leader words' move and hide, opens and fades the MissionStartPanel, waits 120, and only then forces the clear and waits 900. The comment already says this is the same opening as the quest battle tests. GameRun is gaining a shared static script for a battle's opening that holds exactly that sequence, ending on its 120-frame wait. I'm switching to it rather than keeping a local copy. I split the call in two: the shared opening first, then the ForceMissionClear click and 900 frames. The order of steps and the frame counts stay exactly as they are now, so the MissionResult scene, the multiplay_info and the cleared playing_mission checks still hold.

The rental test taps "FriendButton2" and looks for "UnitName2: Starter A". Other tests are moving to names built from the component field plus an index: the dialog test now uses m_buttons0 and m_buttons1, and the new skill test reads m_totalBdLabels2. So list slots are probably now named after the array field that holds them. The third slot's friend button becomes m_friendButtons2 and its name label becomes m_unitNameLabels2. I should confirm those field names on the sortie component before relying on them.

What has to stay pinned is this. The tap still opens the friend list, with Carol listed above Bob and marked as a friend. Renting sets m_rentalUserInfo to Carol, with m_isFriend true and m_index 2. The slot's name label then reads "Starter A". If the tap name were wrong, the list assertions would fail early and show it.